The shared definition enums that the client depends on (map object types, player action IDs, block types and the rock-paper-scissors choice) now use new member names. Client code still refers to the old names, such as GDE_MapObjectType.GAMBLE, PlayerActionID.MINIGAME and MiniGame_RockPaperScissor.ROCK, so the client no longer compiles against the updated definitions. The client needs to build again, with every reference pointing at the matching entry under its new name. Behaviour must not change: the minigame stage, action timers and UI choices should work exactly as before.

The centre-stage minigame object passes GDE_MapObjectType.GAMBLE to its base constructor. Its idle state reads its countdown from GameSyncData.GetPlayerActionSyncTime(PlayerActionID.MINIGAME), once on enter to set idletime and again on every update to normalise the fill amount for the timer lights. The screen-name helper compares rock_paper_scissor against ROCK, PAPER and SCISSORS. The shared definitions renamed these members, so all of these references break. In their place I use GDE_MOT_Minigame, MINIGAME_SELECT, and Rock, Paper and Scissor.

The main risk is mapping an old name to the wrong new entry. Most of the renames are plain, but a few are not. The old MINIGAME action becomes MINIGAME_SELECT, the same ID the SELECT_MINIGAME client action now uses. That keeps the idle countdown tied to the selection action's sync time. Both calls in the idle state must use the same ID, or the fill ratio will be off. The enum member is now Scissor, but the string "Scissors" added to "MiniGame_GameBox_Screen_" stays unchanged, because that text names the display object, not the enum. Renaming it would probably break the lookup. The other two branches still append "Rock" and "Paper" exactly as before.

The same sweep has to cover every other client file that uses the old names. The RPS buttons in the minigame selection UI need updating, and so do the other map objects (Deco, CenterStage, TaxFree) and the other player actions (dice, SM card, escape way, player select, order card). GameMapManager needs the GDE_BT_ block types, where ConcertHall maps to GDE_BT_Nation, plus a using for common.def. The order-card voice also needs to move to SYSTEM_ORDER_1. The compiler will catch any missed references. A quick play-through should check that the stage registers as a minigame object, that the idle timer drains over the selection sync time, and that each RPS choice shows the right screen.